Several pipe and sewer comparison routines in the Cadastre comparer still call the shared pipe comparison under its old name, ComparePipes, and their comments refer to that name as well. The comparison helpers are being renamed across the project to a single Diff* naming, so these callers need to follow. Otherwise the project will not build, and the comments will point readers at a name that no longer exists.

Each of these pipe comparers (there are four in this file) starts by iterating the shared comparison of two conduits, ComparePipes. It rewraps every record that comparison yields into a new ReferenceRecord, and those records keep the note it supplied. After that, each comparer runs its per-attribute loops, and those use fixed labels. The shared helper is now called DiffConduits, in line with DiffObjects, DiffAreas and DiffPurposes elsewhere. The connection comparers in the neighbouring file are updated the same way, so every call site here has to point at the new name. Keeping a forwarding alias under the old name would let the code build, but it would leave two names for one operation. That defeats the point of the rename, so I update the calls directly.

The call sites change name only. The arguments stay the same, firstPipe or pipeA paired with pipeB. The wrapping and the LokalnyId-based Name and ShortName also stay as they are. The comment above the first loop mentions ComparePipes explicitly, so it needs updating too, or it will describe a method that does not exist. I should also search the rest of the project for any leftover ComparePipes references. A test only needs to confirm that these comparers still emit the shared conduit records first, with their original notes, for a pair of pipes.